In the histogram editor, ticking a part on or off should enable or disable only that part's own buttons. Examples are a top or right title's font and layout buttons, an axis's major or minor tick button, and a horizontal line's button. No other part's controls should change. This behaviour needs to be pinned down so that switching one part on or off never leaves a different part's buttons wrongly usable or wrongly greyed out.

The editor's Load wiring, which SetUpHistogramEditor reproduces, probably ties each part's tick box to SetPanelEnabled on that part's panel. Nothing checks that this mapping is one-to-one. A wrong handler, or a panel shared by neighbouring parts, would let one check box toggle another part's buttons. So I am adding a test in ChartDialogTests that sets the editor up from HistogramLayout.ApplyHistogramDefaults(1, …) and exercises three kinds of part in pairs: titles (TitleTop1Check against TitleRight2Check), axis ticks (AxisLeft_TickMajor_ShowCheck against AxisBottom_TickMinor_ShowCheck), and horizontal lines (Line1HortCheck against Line2HortCheck).

For each pair I drive the first box off and then on, and the second on and then off. Explicit transitions fire the change handlers whatever the defaults are, and each pair ends in opposite states. The test then asserts that the kept part's buttons are enabled: Button4Get, Button32, ButtonTen and Line1HortBtn. It also asserts that the ticked-off parts' buttons are disabled: NcButton1, Button122 and Line2HortBtn. The button names are unclear, so I need to confirm against the designer which panel each button sits in before fixing the expectations. Passing Name as the assert message makes any failure point at the offending control. The editor is disposed in a Finally block, as the neighbouring tests do. If any assertion fails, the handler or panel wiring for that part needs fixing alongside.